The notarial transaction form lets the user describe the subject of the transaction, but it has nothing to choose the subject's type from. The notarial dictionaries hold only countries, currencies and document types. Users need to pick the type from a two-level list: land (built or unbuilt), premises (residential or commercial), or "other" with a free-text description. This must be available for notarial transactions only, not for transfers.

The static constructor of GiiFDict builds three lists: countries, currencies and identity documents. It adds the same three to both Transfer and Notarialny. A notarial subject (Przedmiot) carries PrzedmiotTypA, PrzedmiotTypB and PrzedmiotTypC as ValueDesc<int>, plus an Opis for the "other" kind. No dictionary supplies those values, so the type selectors have nothing to bind to. I add a fourth list only to Notarialny, typed "TDanePrzedmiotu.IdSlPrzedmiotTypA". I still need to check that the consumer looks the list up under exactly this key.

The data is a tree, and ValueDesc<T> now carries its own List<ValueDesc<T>> Values. That lets children keep int codes and match the ValueDesc<int> properties on Przedmiot, so the selection can be narrowed level by level without casts. To keep the tree readable I build it with a small local helper that takes a code, a name and optional children. The codes are 1 with 11 and 12, 2 with 21 and 22, and 7. The method returns List<ValueDesc> because GiiFDictList.Values is that type. Entry 7 has no children, so its Values must be an empty list rather than null. Przedmiot has a third level, C, but this tree only fills A and B, so level C has to tolerate an empty child list.

A test should check four things. Notarialny contains the new list and Transfer does not. The top-level codes and names are as given. Each child has the expected code. Code 7 has an empty, non-null Values.